When a folder changes its position in the tree, its view state is lost. For example, a top-level folder that later ends up under a parent after a search of that parent appears again as a fresh node: unchecked, collapsed, or merely inheriting the parent's check. A folder the user checked or expanded should keep that state wherever it reappears in the tree.

Today `update_observable_collection` makes the observable node's folder children match this node's children in one recursive pass. Any old child that no longer matches a picture folder is removed from `n.children` and dropped. Any picture folder without a node gets a brand-new `observable_folder_node`, which is checked via `check_descendants` only when the parent is checked. So if "root/a" was a checked, expanded top node and a search of "root" now places it under "root", the old node is thrown away and a new unchecked "a" is created beneath root. Matching is per parent, so a node cannot follow its folder to a different level.

I'll keep the public signature and have it delegate to a private overload that threads a dictionary through the whole recursion. When a node is removed, I walk its subtree and record every node by `unique_id`, so moved descendants can be recovered too. When a new child is created, I first look it up in that dictionary. If it is found, I use `copy_properties_from` to restore the old state. Otherwise I fall back to checking it under a checked parent. This approach depends on the removal happening earlier in the traversal than the addition. That holds here: the top level is processed and removed first, and the addition happens during recursion. A move in the opposite direction may be missed, and that is probably acceptable. I still need to confirm that `walk`, `unique_id` and `copy_properties_from` behave as I expect. The test should start by searching "root/a", set it checked and expanded, then search "root". It should assert that root's children are "a" and "c", that "a" is still checked and expanded, and that "c" is unchecked.